The Form2 test suites seed and check the database with SQL text that has values written straight into it, such as Vietnamese strings in N'...' literals and quoted codes like 'A1'. This ties the fixtures to one dialect's literal syntax, and one detail test also relies on an engine-specific aggregate. I want every seed row and every lookup in the master, detail and report tests to pass its values separately from the SQL text. The tests should then depend less on the backend's literal rules, and Vietnamese text should reach and return from the database without being altered.

Right now the master tests build their fixtures with statements like INSERT INTO dbo.cha (ma, ten) VALUES ('A1', N'Một'), and they read results back with SELECT ten FROM dbo.cha WHERE ma = 'A1'. Every value lives inside the command text. Strings carry the N prefix so that the diacritics survive as Unicode, and numbers such as the gia values 2, 3 and 4 are written as bare literals. The report tests already take a different path in one spot: they pass the date as @p0 together with Day1. That tells me the Sql helper already accepts positional values and binds them as @p0, @p1 and so on.

The trouble is that literal syntax belongs to the dialect. N'...' is a SQL Server idiom, and the detail tests call group_concat, which is not standard either. Fixtures written this way break or act differently whenever the backend or its literal rules shift. The text they compare, such as "Một" and "Một mới", depends on the literal being read as Unicode. A bound string parameter avoids that question, because the provider carries the .NET string as it is.

I could just strip the N prefixes and keep everything inline, but then non-ASCII text would rest on the column collation and the engine's default literal typing, which is exactly the fragility I'm trying to remove. I could also write the helper's escaping by hand, but the helper already binds parameters, so the cleaner route is to use that everywhere. For consistency I will put every value in parameters, including plain ASCII codes like 'A1' and 'B1' and the integer prices. That way no SQL string mixes the two styles, as the report fixture does today.

A few details need care. The positional order has to match the argument order, and UPDATE dbo.cha SET ten = @p0 WHERE ma = @p1 is the one place where the new value comes before the key. The integer arguments should bind as integers so that gia compares the same way it did before. Queries that have no literals, such as SELECT COUNT(*) FROM dbo.con, stay untouched. The table references, dbo.cha, dbo.con and the unqualified con_copy, stay as they are, because only values are in scope here. In the detail tests, group_concat(ten) over a single remaining row is better expressed as a COUNT(*) equal to 1 plus a plain SELECT ten. That checks the same outcome without an engine-specific aggregate. Those tests also repeat the same one-master seed, and it is worth pulling that into a shared setup routine while I'm converting them. The report fixture's three masters move fully to @p0 through @p3, and the customer lookup rows in dbo.dmkhachhang get the same treatment.

Beyond the master tests, the detail and report test classes need the same conversion. I should also check that the Sql helper maps the parameter types I pass, such as strings, ints and the Day values, to sensible database types. It probably does, since the date case already works.

Apart from the group_concat check, the assertions themselves don't change, and that is what should pin the behaviour down. After saving, the new master's id is looked up by ma and ten and must equal the grid's row 2 id. Edited, cancelled and closed names must read back exactly, diacritics included. Deleting A1 must leave zero rows in dbo.cha for that code and zero rows in dbo.con. Refresh must pick up the externally updated name and a second detail row. If any string round-trips with its accents mangled, these equality checks will catch it.